The DBTables parser no longer builds, because it looks up the "SimpleText" and "DBSelection" parsers with FindObjectType member names that the finder enum does not accept. Those lookups need to resolve parsers again, so that the set-database and set-generate-for operations work.

In the OP_SET_DB and OP_SET_GENFOR branches, the code asks voFinder for a parser with FindObjectType.Parser and casts the result to ParserBaseClass. That member name probably no longer exists on the enum. Other callers across the project have drifted too. One uses DataType for the SimpleText parser, another uses BFTClass, and a third uses ParserObject. The enum now appears to spell its parser kind fotParser, so I use that everywhere instead of keeping a local alias or adding a compatibility member. That keeps a single name for "find a parser".

The search strings "SimpleText" and "DBSelection" and the casts stay as they are. Only the enum member changes. I still need to check that fotParser really returns parser objects rather than value objects, because the cast would otherwise fail at runtime. It also matters for callers that previously passed DataType and may have relied on different lookup behaviour. A test should pin down that the SimpleText and DBSelection lookups return non-null parsers.